Saving an order breaks or stores wrong values, and the order grid drops columns. If a purchase row has no stock rate, saving fails instead of treating the rate as zero. The MRP column of each saved order line gets zero instead of the stock rate, which contradicts the intent that line rate and MRP both use the stock rate. In the grid, month quantity columns hidden for a smaller month count stay hidden when the count is raised. Columns re-enabled in the column settings do not reappear either. Saved values must be correct and the grid must show what the settings ask for.

Both stock rate guards test `dtpur.Rows[i]["stkrate"].ToString() != null`. That is always true, because a DBNull value turns into an empty string, not null. So for a row with no stock rate, `Convert.ToDecimal` receives "" and throws a format error, and the save fails. Comparing the cell itself to `DBNull.Value` is the right test. Then `mrp` and `frate` keep their zero defaults when there is no rate. I am leaving the conversion itself alone. A cell that is present but not numeric would still throw, which I think is acceptable here.

The OrderTran insert lists columns in the order retrate, Usrid, mrp. It passes `frate`, then the user id, then `retrate`. But `retrate` is reset to 0 just before, so the mrp column always gets zero. The comment above says mrp and frate both come from stkrate, so the mrp slot should get `frate`. `mrp` holds the same number, but passing `frate` in both slots keeps the two columns visibly the same. I should check whether anything else reads `retrate` before leaving it at zero.

In the grid, the header code sets Clmq1 to Clmq3 and then branches on `txtMonth.Value`. The later code probably hides month columns beyond the chosen count. Nothing ever makes Clmq4 to Clmq12 visible again, so lowering the month count and raising it later leaves them hidden. I will make columns 4 to 12 visible first and let the existing conditions hide what is not needed. That is simpler than adding a show branch next to every hide. The same issue affects the column settings loop. When `active` is 1 it sets width, header and display order but never visibility. A column hidden earlier, probably by the inactive branch, stays hidden after it is switched back on. Setting `Visible = true` in the active branch fixes that.

Tests should cover these cases:
- Saving with a null stkrate succeeds and stores zero.
- A normal save writes the stock rate to both the retrate and mrp columns.
- Changing the month value down and back up shows the right number of month columns.
- Turning a column off and back on in the settings makes it visible again with the configured width and header.